The staff change forwarding to the Plus7 sync service still switches on the old row-operation event names: CreateRow, CreateRowInDatabaseWithoutOriginalId, EditRow, DeleteRow and MarkRowAsDeleted. It also still maps them to the old Add/Edit/Delete change types. The event and change-type enums now use state names: Added, Edited, Deleted and Deactivated on the event side, and Added, Edited and Deleted on the change side. The forwarding code has to follow them so that staff adds, edits, deletions and deactivations keep reaching the terminals as before.

Today the handler returns early when neither the new staff nor the old staff is relevant, unless the event is DeleteRow. It then switches on the event. Both create variants become ChangeType.Add with no old staff. EditRow becomes ChangeType.Edit, but only when oldStaff is present and valid; otherwise it is logged and dropped. DeleteRow and MarkRowAsDeleted both become ChangeType.Delete, built from the staff in the event. The enums these names come from are being renamed, so this switch has to move with them.

I keep the logic exactly as it is and only swap identifiers. The two create variants collapse into the single Added case, so that case loses its fall-through. The early-return guard now exempts Deleted in place of DeleteRow. A deactivation is still not exempt from that guard, which matches the current behaviour for MarkRowAsDeleted. I also reword the comments to describe added staff, and delete versus deactivation, instead of hard and soft deletes. I won't keep old aliases or add a translation layer, because the enums themselves change and one naming scheme is clearer.

Other users of the old enum members probably need the same rename, and I still need to check them. That includes whatever raises these events and whatever reads ChangeType on the receiving side. A test should pin down four things. An added staff produces an Added message with no old staff. An edit without old staff sends nothing. Both Deleted and Deactivated produce a Deleted message. And a Deleted event for irrelevant staff still goes through.